The reference-frame helpers IsRawRtx and GetCoordinateTypeByReferenceFrame can only be called as static methods with the string passed in, which reads clumsily at call sites. Callers want to call them directly on a reference-frame string, the way they already do for other value helpers. Nothing about what the helpers return should change.

Both helpers already take a single string and sit in a static class in Brimeto.Ems.Misc, so the only thing stopping them being used as extension methods is the missing `this` modifier on the parameter. IsRawRtx returns false for null or whitespace input, and otherwise matches Off or any frame name containing ITRF, ignoring case. GetCoordinateTypeByReferenceFrame gives Itrf08LLH on every path. I add `this` to both and leave the bodies alone. That matches IsDefaultValue on double, which is getting the same modifier, so the helper style stays consistent across the code. Existing static calls keep compiling, because an extension method can still be called the old way.

One edge case matters: an extension call on a null string does not throw. The string is passed in as null, and IsNullOrWhiteSpace already handles that, so IsRawRtx returns false and the coordinate type is still Itrf08LLH. Other static classes in scope may have methods with the same names and signatures. Those probably still need a look for ambiguity. Tests should pin down that the extension form and the static form give the same results for null, "", "off", and an ITRF frame name.